In the Android news renderer, the code that rebuilds the news list names a method-local variable with a leading underscore, the style used for fields such as `_swipeView`. It also assigns `item.Title` to a throwaway variable before using it. Tidy both so the code reads clearly and matches the field-naming convention, with no change in behaviour.

The rebuild method takes the first child of `_swipeView`, casts it to `ViewGroup`, and calls `RemoveAllViews` on it. It then re-adds a view for each entry in `_newsControl.NewsItems`. The local holding that child is called `_gallerySlide`. An underscore prefix in this class marks fields (`_swipeView`, `_newsControl`), so a reader can mistake the local for class state. I am renaming it to `gallerySlide` and leaving the logic alone. Separately, `_AddNewsItem` copies `item.Title` into a local `title` that is used only once to set the body `TextView`'s `Text`. I will set the text from `item.Title` directly.

Both edits only rename or inline. The `GetChildAt(0)` cast, the clearing order, the date format and the padding all stay as they are, so no new edge cases arise. The method `_AddNewsItem` itself also uses the underscore prefix, and it is unclear whether that is meant as a convention for private methods. I am leaving it, because renaming it would touch call sites elsewhere. A test, if any, only needs to confirm that rebuilding still clears the old pages and shows each item's date and title.